When WebHelper.Get fails, the error log records the full request URL. That includes the query string, and query strings can carry passwords or tokens. Failed requests should still be logged with enough context to diagnose them, but without writing those query values to the log.

Right now the catch block in WebHelper.Get writes "Function:WebHelper.Get;Url:" followed by the whole url, then the exception message, through LogHelper.SaveLog. Callers build these URLs with string.Format from configured API templates, so IDs, version numbers and probably credentials end up in the query. A failed request therefore puts them straight into the log. I want to keep the scheme, host and path, since they are what identify which endpoint failed, and drop everything from the first '?' onward. Taking url.Split('?')[0] does exactly that. A URL with no query passes through unchanged.

I won't try to mask individual parameters by name, because I can't know every sensitive key. A null url would already fail before the catch is reached, so I'm not adding handling for it. The doc comment should say that the logged form leaves out the query. A test should make a request to an unreachable URL that carries a query and check that the logged text contains the path but nothing after the '?'.